The town Option screen doesn't do its job yet. Its BGM volume slider is not connected to the saved setting. It doesn't open at the stored volume, and moving it doesn't change the music or persist. The push-notification On/Off buttons do nothing either: the choice isn't saved, the buttons' "Active" marks don't update, and the iOS notice about notifications being off never appears. The screen should open showing the saved values. Stepping the slider should change the master BGM volume right away. Choosing On or Off should be remembered for the next start.

Today the only coverage is a bare kgSlider whose onChanged is hooked to OptionData.SetBGMVol by the test itself. A fresh slider starts at zero, so one "bakUp" step gives 0.1. Nothing proves that the real option panel does any of this wiring. It should own its controls: find its m_bgmVol child, seed that slider from OptionData.GetBGMVol, and subscribe the setter so the SoundPlayer's BGMMasterVolume follows. One step up from the stored value then lands on 0.6. That implies the stored default is 0.5, which I still need to confirm in OptionData. I prefer the panel wiring itself in its startup over each caller hooking events by hand, because then the screen behaves the same wherever it is opened.

For push notifications, the panel should find m_pushNotifyOnBt and m_pushNotifyOffBt and attach tap handlers. Each handler saves the choice through OptionData and lights the tapped button's "Active" UISprite while clearing the other. Choosing Off should also show the m_iosNotifyOffMessage object, and choosing On should hide it. On open, the marks and the message have to reflect the saved state, not a hardcoded default. If a button or its "Active" child is missing, the panel probably should skip it quietly rather than throw. OptionData probably needs a push-notification getter and setter that persist across a restart, if they don't exist yet.

The test should build the panel the way the scene does: a root named "Option" with both buttons, each holding an "Active" sprite, and the component added. It should tap the slider step and the Off button, then check three things: the slider value and master volume at 0.6, the iOS message active, and after Device.Restart both the 0.6 volume and push notifications off read back from OptionData.